The Missions HUD button can't clear its label. When there is no mission to show, the old text stays up, and nothing can take the label out while the button stays on screen. Also, the refreshed label appears only some way into the button's show animation, so it lags behind the button coming in. We want an "Empty" trigger that takes the label out while keeping the button shown and clickable. Another "Empty" or a fresh "Show" should bring the label back. The label should also refresh as soon as the button starts to show.

MissionsButtonAnimator starts from WorldUI.HudButtonAnimator, which now defaults to ButtonShowing. It fires the RefreshLabel event at 0.15 into ButtonShow and adds the MissionLabelUpdate and MissionLabelTextBeat states. The "Update" trigger goes from ButtonShowing into MissionLabelUpdate. I move the ButtonShow event to 0 so the label is refreshed at the start of the show and does not flash stale text first.

For clearing the label, I add a MissionLabelHidding state built with Build.State with length 1, no exit target, and what is probably a hold flag, so it stays in place. I set colliderEnabled true there, because the button must still take clicks while its label is out. The HUD buttons' shown clip turns the collider on and the hidden one turns it off, and this state needs the shown behaviour. "Empty" from ButtonShowing enters it. A second "Empty" goes to MissionLabelUpdate, which fires RefreshLabel and returns to ButtonShowing. I still need to check whether a "Show" trigger from MissionLabelHidding already exists in the base animator or needs adding. A test should cover three things. The collider stays enabled in MissionLabelHidding. "Empty" toggles out and then back through a refresh. RefreshLabel fires at time 0 of ButtonShow.